The generated value-type wrappers, including DropNotificationMetadata's getters (Title, DeeplinkUrl, ImageUrl, DropId, StartsIn, EndsIn, RestocksIn), pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The binding now treats that slot as an output that the native call fills, so these call sites no longer match it and the project will not compile. Every wrapper that calls il2cpp_runtime_invoke should agree with the binding's current form. Each getter must still raise a native exception before it touches the result and return the same values as before.

Each getter on DropNotificationMetadata follows the same pattern. It checks that the wrapper is backed by a live native object and declares an `exception` IntPtr set to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed receiver and a null argument array, passing `exception` by `ref`. Next it calls Il2CppException.RaiseExceptionIfNecessary, and only then converts the result. String getters go through Il2CppStringToManaged. StartsIn and EndsIn unbox an int. RestocksIn wraps the pointer in a Nullable of NullableInt.

The problem is only the passing mode of the exception slot. The invoke binding is meant to write that slot, not read it, and it is probably declared as `out` now, so a `ref` argument no longer binds to it. I still need to check the binding's declaration to confirm this. Nothing about the values flowing in or out is wrong. The receiver is still the unboxed data because these are value types. Arguments stay null because the getters take no parameters. The exception check still runs before the result is used.

The fix is to pass `exception` with `out` at every call site. I considered two other options. One is a `ref` overload on the binding so the generated code can stay as it is. That would leave two entry points with the same meaning and blur that the native side always owns the slot. The other is rewriting the wrappers into a shared helper. That is a larger change than a mismatch in passing mode justifies. Switching the keyword keeps each getter's structure and behaviour the same.

Changing to `out` makes `IntPtr exception = default;` redundant, because the callee must assign the slot. I'll keep the initializer anyway. It costs nothing, keeps the pattern consistent with the other wrappers, and leaves the local defined if anyone later reorders statements. The zero-means-no-exception contract that RaiseExceptionIfNecessary relies on stays as it is. The native side writes zero when nothing is thrown and a pointer when something is. The RestocksIn path is worth a look. It builds the Nullable wrapper straight from the result pointer, and that path does not change.

This cannot be done one file at a time, because every generated wrapper calling il2cpp_runtime_invoke fails to compile the same way. That includes the Drop getters in the shop namespace, DeeplinkNotificationMetadata, and the getters in the home namespace. Those spell the local as `intPtr` or `num` and sometimes pass `(void**)ptr` instead of `arguments`, but the change is the same. I'll search the whole project for `ref` passed to il2cpp_runtime_invoke so that no wrapper is left behind, including any that invoke with real argument arrays rather than null.

The first check is that the project compiles with no remaining `ref` uses against the binding. Behaviourally, a test should read each DropNotificationMetadata getter on a populated instance. It should confirm that the strings, the two ints and the nullable restock value come back unchanged. A getter whose native side throws should surface as a managed exception from RaiseExceptionIfNecessary, not as a read of an invalid result pointer. A null native string should still come back as null.